When the player holds the top score in a mode, the leaderboard summary should not just name the player as the best scorer. It should show the runner-up as "Second score in mode" with that score and who set it, so the player sees who they beat.

Today the summary after loading data reports the player's mode score and rank, the total score, and "Best score in mode" with the leader's name. That works while someone else leads, such as Bob at 9 above Ann's 4. Once Ann reaches first place, the same line would only repeat her own result. So the display logic probably has to notice when the player's rank is 1 and then pick the next entry on the board. It would reword the line as "Second score in mode" and keep the same score-then-names layout.

The existing test already covers the case where the player is behind. I'll extend it in the same run. I set Ann's practice board entry to 12, trigger "menu ReloadAllData", wait, and expect "Mode score: 12 (rank: 1/3)" followed by "Second score in mode: 9 by:\nBob". This pins down both the new rank and the runner-up line after a reload. Edge cases still need a look, such as ties at the top or a board with only the player on it.